The comments in BomTanManager are written in Vietnamese, while the rest of the team reads English. They should be translated into English so anyone can follow what the spin request and jackpot update methods expect, without any change to behavior.

Right now two comments in BomTanManager are in Vietnamese. One sits above _BatDauQuay and says the auto-spin button (btnTuQuayActive) is hidden until the server answers MINI_BOM_TAN_START. The other sits above updateHuMoney and says the jackpot amounts arrive with update_mini_game_room_money, so miniBomTanRoom stays empty until then. Both notes carry useful timing assumptions, and a reader who can't read Vietnamese misses them. I'm translating them faithfully and keeping the event names exactly as written, so a search for the server messages still finds them.

I'm leaving the Vietnamese identifiers like _BatDauQuay and btnTuQuayActive alone. Renaming them would touch Unity serialized references and callers elsewhere, and that is a bigger, riskier change than fixing comments. Since only comments change, behavior is identical and no test is needed. I'll probably handle other files' comments the same way.